The duct weight form and its settings use generic names such as PrimaryComboBox, ValueTextBox, MainOptionCheckBox and a property called MaterialGrade that actually holds a grouping mode. Readers cannot tell which control does what. Rename them to say what they hold, with no change in behaviour.

DuctWeightForm holds its controls in fields named PrimaryComboBox, SecondaryComboBox, TertiaryComboBox and ValueTextBox. UpdateDependentControls enables DependentOptionCheckBox only while MainOptionCheckBox is checked, and clears it when that box is unchecked. From the calculation code, those checkboxes are the fittings and flex-duct options, so I rename them to FittingsCheckBox and FlexDuctsCheckBox. I rename the combo boxes to MaterialComboBox, GaugeComboBox and GroupingComboBox, and the text box to WasteTextBox. In WeightSettings, Gauge is really a position in the GetGauges list, so it becomes GaugeIndex, and MaterialGrade holds a GroupingMode, so it becomes Grouping. The GetGauges doc comment changes to match.

This is a rename only. The enable/clear logic and the status text from StringTable.GetString113 stay exactly as they are. Every place that builds, lays out or reads these fields has to change with them, and so does any settings persistence keyed by property name. That persistence probably needs a look so saved values still load. A test should pin down that unchecking the fittings box disables the flex box and clears it.